When the mouse hovers over one of these video objects, the movie plays on the target object. It then snaps back to the base texture at the wrong time. The wait follows whatever clip this object's own AudioSource holds, not the video's sound. A wait left over from an earlier hover can also cut a later playback short. The video should run for the full length of its own sound, and a new hover should always get a full run.

In this class, each mouse enter restarts the MovieTexture and audio on ObjectInterToPlay. It then starts EsperarVideo through the IEnumerator overload. Nothing stops that coroutine. EsperarVideo waits audio.clip.length, the clip on this object's own AudioSource, and then resets ObjectInterToPlay's texture to TexturaVideoBase, stops its audio and sets applyedDefaultTexture. That gives two bugs. The duration matches the video only if the two clips happen to be the same length. Also, an earlier hover's wait can fire in the middle of a later playback and reset it.

I'll wait on AudioVideoToPlay.length, the clip played on ObjectInterToPlay, instead. To cancel the stale wait, I'll use the string form: StopCoroutine("EsperarVideo") and then StartCoroutine("EsperarVideo"). A stop by name only works on coroutines started by name, which is why the call changes form. Keeping a Coroutine handle would also work, but the string form matches the sibling video scripts that are getting the same fix. One thing still needs a look: because EsperarVideo is virtual, any override needs checking. A test should hover, leave, hover again, and then check that the texture stays on the movie past the first wait and resets only after AudioVideoToPlay's full length.